The two fog setters in WeatherSystem use a chained assignment into a throwaway local called num. This hides that the starting time and the target density are the same random value. Make them easy to read without changing how the fog behaves.

Right now the fog setter above SetMediumFoggy and SetMediumFoggy itself each draw one random value. For the first, the range is 0.5 to 0.8. For the medium case it is 0.01 to 0.1. Each stores the value in currentWeatherTime and in a local num through one nested assignment, then assigns num to targetFogDenst after reading the current FogDensity into startFogDenst and setting FogColor from RenderSettings.ambientSkyColor. The comment already says the one value serves as both the starting time and the target density, but the chained form buries that.

I'll assign currentWeatherTime directly and then set targetFogDenst from it. This keeps a single Random.Range call per method, so both fields still get the same number. Writing a second Random.Range call would quietly break that link. The order of side effects stays the same. A test should check that after each call, targetFogDenst equals currentWeatherTime and falls in that method's range.